After a war is cleared, the reward screen never offers to befriend the battle's helper, even when that helper is not yet a friend. It should show the helper card and wait until the player answers it. That way a friend request can be sent before the reward screen goes away.

Right now TClearRewardManager only supplies its bundle and prefab names and inherits the base TPanelManager Init. That Init builds the reward panel and returns. Nothing looks at GManData.mHelpFriendSoldier, so the helper card never appears. MClearRewardUI is getting a ShowAddFriend coroutine. It exits at once when the helper's ManID is 0 or the helper is already a friend. Otherwise it shows the TAddFriendManager card, waits on mIsAddFriend, and then frees the card. I'll hide the base Init with a static Init on TClearRewardManager. It runs the base build first, then ShowAddFriend on Self.mUI, so any caller that yields on Init also waits for the card to be answered. That mirrors how TWelcomeManager chains its login award.

I prefer this to starting the card from the UI's own Init, because callers need a single coroutine they can wait on. The test should pin down the full flow. With a non-friend helper, the card shows the helper's name. Clicking OK records a friend request on the server, and afterwards both panels are freed.